The settings code still depends on the old Fenvivia and EvbeLia libraries for JSON support, exceptions and the thread-safe dictionary. The project is moving to the Kway/KWTools equivalents, so this file should build against those instead and stop referencing the retired namespaces.

This file imports EvbeLia.JsonSupport, FenviviaCollections and FenviviaExceptionLib. It also fully qualifies FenviviaCollections.ThreadSafeDictionary<int, WashParamViewModel> for WashParamModels, the map of started, uncancelled wash orders keyed by order ID. Other files in the codebase are switching to KWTools.JsonSupport, KwayExceptionLib and KwayCollections. If this one stays on the old names, it keeps pulling in the old assemblies or fails once they are dropped. I swap the JSON and exception usings for KWTools.JsonSupport and KwayExceptionLib. I drop the FenviviaCollections using instead of replacing it, because its one visible use is the fully qualified field, which I rewrite to KwayCollections.ThreadSafeDictionary.

That only works if KwayCollections really provides a ThreadSafeDictionary whose API matches the old one wherever WashParamModels is read or written. I still need to check that. Other Fenvivia namespaces, such as the Solace and cryptography ones, stay in use elsewhere, so this is a partial move. A clean build plus a quick pass over the wash-order add and cancel paths would confirm the behaviour is unchanged.